RemplaceMoiCaDansCeFichier takes a file path, but it always writes its result to tools\log\prefs.log under the application folder rather than back to that path. Calling it on any other file quietly corrupts prefs.log and leaves the target file unchanged. It should rewrite the file it was given.

The routine reads dansquelfichier line by line, replaces cequejeremplace with parquoijeleremplace in each line, and joins the lines with CRLF into AllText. It then opens a writer on a hard-coded path, My.Application.Info.DirectoryPath & "\tools\log\prefs.log", in overwrite mode. The path it reads from and the path it writes to are therefore different. Any caller that passes a file other than prefs.log gets that file's edited contents dumped into prefs.log, and the real target never changes. The fix is to open the writer on dansquelfichier itself, again with append set to False, and to update the summary comment to match. I don't want a new parameter for the output path, because the name describes editing the given file in place.

The reader is closed (largo.Close) before the writer opens, so writing back to the same file does not clash with an open handle. Because of On Error Resume Next, a bad path still fails silently. I should check the callers. Some probably passed prefs.log and relied on the old behaviour, and those keep working. Others may have depended on the output landing in prefs.log and need a look. A test should run the routine on a temporary file and assert that the replacement appears in that file and that prefs.log is untouched.